The preset list shows every preset twice for the selected monitor. Also, after a successful picture-adjustment reset, the UI lock does not hand over cleanly to reading the new values back. The list should show each preset once, and controls should stay locked until refreshed values arrive.

The preset refresh clears PresetItems and then runs a loop twice, each time adding everything from GetPresetItem for the monitor's Model and IsHDR. That is why every entry is duplicated. There is no reason to repeat it, so I drop the outer loop and add the items once. The Clear still runs first, so a model or HDR change leaves nothing stale behind. A test should check that PresetItems matches GetPresetItem exactly, with no duplicates, including after switching HDR.

In PictureAdjustmentResetCommand, when the result is MccsCommandResult.Success, the success path calls GetPictureAdjustment straight away, while the reset's lock under its command name is probably still held. GetPictureAdjustment takes its own lock, so the two overlap. I release the reset lock with mainViewModel.TaskUiEnableAsync(nameof(PictureAdjustmentResetCommand)) right before that call. Then the read-back's lock keeps the UI locked until the values are back. I still need to check where the reset lock is released today, so it isn't released twice. The failure branch must still release it.